When the XB35 bomber explodes or crashes, the explosion particles it spawns are tagged with a parent-type value that does not resolve to the one the particle system should get for this plane. Every explosion from this plane should be tagged with parent type 1.

The death sequence spawns two PARTICLE_PLANEEXPLOSION particles per step, at pos plus explosion[delay + explocntr] and at the same index offset by explosions. The crash branch spawns one PARTICLE_EXPLOSION at pos with the plane's velocity, then clears smoking and sets crashed. All three pass PARENTTYPE_XB35 as the parent-type argument. That name probably does not resolve in this class, or resolves to a value other than 1, so these particles are tagged wrongly or the class will not build.

I could define or correct the constant instead, but that touches shared definitions. Passing 1 directly at these three sites keeps the fix in this class. Every other argument stays as it is, including the 2f at the end and the random 6 to 10 size. I still need to check whether any other newParticle call in this file uses PARENTTYPE_XB35 and needs the same value. A test should confirm that the particles from both the staggered explosions and the crash carry parent type 1.